The code in this area names its collection, I/O and exception types under a `pritatix` namespace, and one bridge method's name-signature names `bali.lang.Object`. The runtime library the project builds against exposes these types under `java` (`java.util.List`, `java.util.AbstractList`, `java.lang.IndexOutOfBoundsException`, and so on). The signature attributes in the same files already say `Ljava/...`, so the code contradicts its own metadata. The drill manager, the variable processor, the result set and the modifiable list should all refer to the real `java` runtime types. That way they build, and their lists interoperate with other code.

Today `DrillManager` extends `global::pritatix.util.AbstractList`. It keeps `drillOperations` as a `pritatix.util.List`, which is created lazily as a `pritatix.util.ArrayList(32)` on the first added operation. It walks `roots` through casts to `pritatix.util.List` and iterates with `pritatix.util.Iterator`. `get` throws a `pritatix.lang.IndexOutOfBoundsException` built with `pritatix.lang.StringBuilder`. The public methods `getDrillOperations`, `getNodes`, `getStateXml`, `setStateByXml` and `drillToMembers` all take or return `pritatix` types. The `[IKVM.Attributes.Signature]` strings on those same members already describe `Ljava/util/List`, `Ljava/util/AbstractList` and `Ljava/util/Collection`. So the declared metadata and the actual CLR types disagree.

The cause is a namespace prefix that does not match the runtime library: `pritatix` appears where `java` belongs. The bridge method `__ncd2833f1648ea169d246a9ca` also carries `NameSig("get", "(I)Lbali.lang.Object;")`. Where the `bali` prefix comes from is unclear, but it does not name the `Object` type that the inherited `get(int)` returns. If that signature is wrong, the bridge will probably not line up with the method it is meant to cover. The fix is to replace every `pritatix` namespace with `java` and make that signature read `java.lang.Object`. The dotted form and the rest of the string stay as they are.

One alternative the code suggests is to keep the names and make `pritatix` resolve to the real types, through a namespace alias or a forwarding shim. I am not doing that. The type names would keep contradicting the Signature attributes, and anyone reading the code would need to know about the indirection. This file already uses fully qualified `global::` names throughout, so I keep that style and write `global::java.util.List` and so on. The `global::` prefix still matters: it stops a nested `java` under the `dramevel` namespaces from shadowing the runtime one.

This is not a one-file change. The variable processor has `using pritatix;` and partly qualified names such as `pritatix.util.List requestorList`, `inputVariables` and `stateVariables`. `ResultSetMx` derives from `pritatix.lang.Object` and holds a `pritatix.util.HashMap`. `ModifiableList` extends `pritatix.util.AbstractList` and lists `pritatix.util.List`, `Collection` and `lang.Iterable` among its interfaces. `DrillManager` casts `ModifiableList` instances to `List`, so all of these have to move together, or the casts and overrides stop matching. Other files in the project probably carry the same prefix. I still need to search the whole project for `pritatix` and `bali.` in both code and attribute strings.

The behaviour has to stay exactly the same; only the types change. `drillOperations` stays null until the first add, and reset sets it back to null. `getNodes` clamps a negative start to 0 and an end past the size down to the size. It returns a new empty `ArrayList(0)` for an empty or inverted range, or a start at or past the size. `get` still throws for `index < 0` or `index >= listSize`, and the message reads "Requested index: …; size of the list: …". The root lookups still return the first match in root order.

Tests should pin down several things. A `DrillManager` must be usable as a `java.util.List`. `getNodes` must return a `java.util.ArrayList` for the clamped and empty cases. An out-of-range `get` must raise `java.lang.IndexOutOfBoundsException` with that exact message. `getDrillOperations` must be null before the first operation and a list after it. Finally, a check that reflects over the bridge method should confirm that its NameSig names `java.lang.Object`.